Across the YouBit code, handlers and setters use the parameter names `o` and `q`. Examples are the About window's title-bar drag, close button, hyperlink and open handlers, the dialog constructor and the download settings setters. Names like these hide what each argument is, and they make the handlers hard to read next to ordinary .NET code. I want these parameters to follow standard naming, such as `sender`/`e`, `value` and `handler`, with no change in behaviour.

In this window, the constructor hooks `TitleBar_MouseLeftButtonDown` through an explicit `new MouseButtonEventHandler(...)` wrapper. The `Closed` lambda, which clears `AboutWindow.Instance`, names its arguments `o, q`. Every handler here (`TitleBar_MouseLeftButtonDown`, `ButtonCloseWindow_Click`, `Hyperlink_RequestNavigate`, `OpenAbout`) takes `(object o, XxxEventArgs q)`. `Hyperlink_RequestNavigate` reads `q.Uri.AbsoluteUri` and sets `q.Handled`. I'm renaming these to the conventional `sender, e` and switching the subscription to a method-group form. Method-group conversion compiles to the same delegate, so behaviour is identical. The alternative would be to leave the names and only document them in comments, but that keeps the confusion.

Apart from the subscription form, only parameters and their uses change, so the handler body edits are limited to the `q.` references in `Hyperlink_RequestNavigate`. `OpenAbout` is internal static and probably wired up from elsewhere by method group. Renaming its parameters doesn't affect callers that pass arguments by position, but I still need to check that no caller uses named arguments like `o:` or `q:`. XAML bindings refer to the handler names, not the parameter names, so they stay valid. The same cleanup goes into the related files: the dialog constructor and `UpdateOptions`, the download window's `OnInfoChanged` and subscription, and the settings setters. No test needs to pin down new behaviour. A build plus checking that the About window still drags, closes, opens links once and reopens after closing is enough.